The S602 scanner wrapper needs to follow the project's current conventions for scan API results and logging. It checks for success using a driver-specific name for the API's plain success result. Its catch blocks also log unexpected exceptions at a lower level than the one the rest of the project uses for serious failures. As a result, a crash during SDK setup, teardown, calibration or a status query can be hard to spot in the logs. The wrapper should behave exactly as it does now. It should return the same codes, and any exception it catches should be logged as a serious error.

Today the S602 wrapper compares every native call result against SCANAPI_RET.DRIVER_SUCCESS. It does this after Register and ScannerEventCallback during initialisation, and after Unregister. It also does it in TestUnitReady, GetDeviceStatus, the switch in DoCalibration, GetCalibrationInfo and GetDeviceSerialNumber. Non-success results are logged at LOG_LEVEL.LL_SUB_FUNC and mapped to a ReturnCode. Anything thrown is caught and logged at LOG_LEVEL.LL_ERROR.

The success value is not specific to the driver, so I am moving to SCANAPI_RET.SUCCESS. The failure values that really are driver conditions, such as DRIVER_BUSY in the DoCalibration switch, keep their names. For exceptions I am moving to LOG_LEVEL.LL_SERIOUS_ERROR. These catch blocks cover unexpected failures: a missing DLL, a marshalling fault, or the SDK throwing during registration. Those belong with the serious failures, not next to routine messages. The LL_SUB_FUNC logging of ordinary non-success results stays as it is. A busy or not-ready device is expected and should not be raised.

I could keep DRIVER_SUCCESS as a second enum member with the same value. That would leave two names for one result, and the switch in DoCalibration invites someone to write both as case labels, which fails to compile. One name is cleaner, and every caller should switch to it together. The numeric value has to stay the one the native library returns. The enum definition lives elsewhere, so I still need to confirm it keeps that value when the member is renamed.

Behaviour in this file must not move. Register failing still returns OtherError. DllNotFoundException still returns DllNotFound ahead of the general catch, and the general catch still calls ClearFunctionTable before returning OtherError. TestUnitReady still releases the lock before comparing, and maps anything but success to ScannerOpenFailed. DoCalibration still maps success to Success and DRIVER_BUSY to Busy. GetCalibrationInfo only marshals the CalibrateInfo when the call succeeds. GetSerial still decodes the serial number as ASCII on success and returns null after an exception. Only the logging calls in the catch blocks change; the finally in UninitialSdk and everything else in those blocks are left as they are.

Other code probably refers to the old names too. The A6 scanning path is being reworked at the same time into static helpers for both StartScan and a form scan. New image helpers for saving and auto-cropping bitmaps log their failures at LL_SUB_FUNC. I will search the whole project for DRIVER_SUCCESS and LL_ERROR so nothing is left on the old spelling. Whether LL_ERROR stays in the log-level enum at all, and how the logger filters LL_SERIOUS_ERROR, still needs a look. That matters so these messages are actually written at the default configuration.

A test should pin down that the result mapping is unchanged. A success result should give Success from initialisation, TestUnitReady and DoCalibration. DRIVER_BUSY should still give Busy from DoCalibration. Any other non-success result should give ScannerOpenFailed from TestUnitReady and OtherError from initialisation and GetDeviceStatus. A second test should force the function table to throw and check two things: the message goes out at the serious-error level, and the returned code is unchanged, including DllNotFound for a missing library and null from GetSerial.